In the tower skill panel, a skill level whose next price is zero hides its price tag, but clicking the skill still goes ahead as though it could be bought, using a stale price from before. Such a level should count as maxed out, so clicks do nothing.

In the refresh logic, when skillLevel is past the end of data.price or data.price[skillLevel] is 0, bgPrice is hidden. The old comment admits that price then keeps its previous value. OnClick's guard only checks skillLevel against activeSlot.Length. So at a zero-priced level, clicking probably still goes through the isPick path into Buy() with that leftover price. I plan to add the zero-price condition to OnClick's early return and update the refresh comment so it states that clicks are ignored there.

I could reset price to 0 in the hidden branch instead, but that would still let Buy() run and likely raise the level for free. Returning early matches what the hidden tag already shows the player. One edge case is that indexing data.price[skillLevel] in OnClick assumes skillLevel < data.price.Length whenever skillLevel < activeSlot.Length. The refresh path checks the price length separately, so I should confirm the two arrays line up. A test should click a skill whose next price is 0 and assert that Buy is not called, the level is unchanged and no gold is spent.